Several pieces of the race's world misbehave at their edges and are not pinned by tests. Grids that are wider than they are tall may place objects by the wrong axis, so something near the far edge lands in the wrong cell or none at all. A tank whose heading has wound past a full turn can spin the long way round to its target. The sun should settle on the world light whatever the frame rate. Colours should come back unchanged through the HSL form. Each of these needs a test in the physics world tests so it stays fixed.

The physics world tests build a fresh CollectionManager per test on the shared device and load no content. That is cheap enough to cover the other things that move in the world or sort it: the collision, visibility and scene grids, an enemy tank's steering, the sun, and colour conversion. I mean to add one focused test for each. I widen the class summary to say so.

For the grids, I suspect some code divides or clamps by one axis's size where the other belongs. That only shows when the grid is not square. The test therefore uses uneven shapes throughout. A kart at x 249 should register in column maxGridX - 1 of the collision grid. A CollisionManager built as 250 by 100 with cell size 5 should put a body past the far Y edge, at y 120, into grid[20, 20], the last row. A VisibilityManager of 20 by 10 should let a static object of height 2 raise some cell of row 9 to 2. A SceneManager of 20 by 10 cells over 200 by 100 units should file a body at (195, 95) in active[19 * 10 + 9]. That index also fixes the scene's layout, column times row count plus row. The exact fixes inside each manager still need a look, and the numbers in the test come from the constructors' own sizes, not from guesses.

The tank already wraps the target by 360 when the two angles differ by more than 180. That only picks the short way if both angles lie in 0..360. If rotZ has wound up to 730, the difference is huge, the wrap goes the wrong way and the tank keeps circling. The fix is to normalise both rotZ and the target angle with PooMath.NormaliseAngle before comparing. I prefer this to clamping rotZ wherever it is written, because the steering is the one place that depends on the range. Normalising here covers any path that winds it up. The test places a kart straight ahead at angle 0 and starts the tank at 730 with gravity off, since no ground is loaded. At 90 degrees a second, 30 updates should leave it within 3 degrees of 0 either side of the wrap. I add a message with the raw rotZ so a failure is readable.

The sun's easing toward worldLightPostion is probably tied to frames rather than time, or mishandles its height. The test sets the game type to Race and a light at (60, 80, 40). It runs two seconds at 30 frames a second and expects the sun within 0.01 of (60, 80, 12). The fixed height of 12 and the light's X and Y are what the sun should settle on. Whatever change the Sun class needs has to make this hold at that rate.

For ColourHSL, red is the delicate case. Its hue can come out as 1 rather than 0, and the conversion back has to treat the two alike. Round-tripping Red, Lime and Blue through the HSL form and back with ToColor checks each primary exactly.

Nothing else in this file changes. It needs System.Linq for the Max over a visibility row and the scene namespace for SceneManager.